There is no check today that a new player can get from the map into the first round. After the title screen and the intro dialogue over the map, entering the tutorial's first level has to complete, and its loading screen has to show a non-empty tip. A regression here would block every new game, so it needs a test.

The existing start tests boot a fresh world, wait for the first run to be counted in PlayerPrefs, and check scene state such as the title screen and having a single HSecrets.SceneManager. Nothing goes past the map. The path I care about is clicking OnPlayClicked and waiting until "Map" is loaded and the scene manager is not switching. Then I click the ENG_trainStation keyhole and step through the intro dialogue with next-line, option-A and next-line, letting some frames pass before each dialogue click. That loads the train station level behind a loading screen. I am adding a test rather than changing game code, because the request is to pin this flow down.

The test checks two things. First, the "Tip" label exists, is active in the hierarchy and has non-empty text during loading. Second, "ENG_trainStation" ends up loaded with the switch finished. Order matters: the tip check has to come before the level check, or the loading screen is gone. I wait a fixed 150 frames before each dialogue click, which is probably enough for the text to appear. A waited-for condition would be sturdier if this turns out flaky. Each wait is bounded, so a hang fails the test instead of stalling it.